In the IxteMex.Api payment code for V9Preview7, the catch clauses for remote payment faults and the helper that converts them refer to the operation fault type through the relative names `Framework` and `CashServer`. From inside the `IxteMex.Api` namespaces these names can bind to the wrong namespace or fail to bind at all. This can break the build, or let cash-server payment faults slip past the handler. Remote payment failures must keep turning into a `PaymentActionFailedException` that carries the remote state and details.

Today, when fiscal cheque printing before payment runs locally or remotely, `OperationFaultException<RemotePaymentFailure>` is caught and passed to `CreatePaymentExceptionWithDetails`. That helper casts `e.Detail.RemotePaymentState` back to `CashServer.Services.RemotePaymentState` and falls back to the state's own message when the failure details are blank. The catch type and the helper's parameter are written as `Framework.Exceptions...` and `CashServer.Services.MainCash...`. C# resolves those names by walking outward from `IxteMex.Api.V9Preview7`, so a `Framework` namespace anywhere along that path would probably shadow `Brarovo.Framework`. The same fragile spelling appears in V9Preview6 and V10Preview1, which points to a shared naming collision rather than a problem in this one file.

The fix is to write the exception type with its full `Brarovo.` root, covering both the generic type and its argument, in both catch clauses and in the helper's signature. All three must name exactly the same type, or the calls will not match the parameter. I could add a `using` alias instead, but an alias only moves the same question of how the name resolves to the top of the file. Full names are explicit at each site and match the other preview files. Other relative references remain, such as `CashServer.Services.Exceptions.FrontConnectionException` and `CashServer.Services.RemotePaymentState`. They probably still resolve, but they need a look so the same shadowing does not catch them later.

A test should check that the project builds, and that when a remote or local print raises the Brarovo operation fault, the caller gets a `PaymentActionFailedException` rather than the raw fault. It should also check that the remote state is carried over, and that blank failure details produce the state's own error message. The `finally` block that attempts the bill should still run in that path.